Building the recruitment centre from the utilities shop charges the player twice: once when they pick it in the shop and again when they confirm placement. The salon is bought the same way. Each building should cost its listed price exactly once.

In UtilitiesShop, the recruitment centre and salon handlers call Top.Instance.TryToMakePurchase(price) as soon as the button is pressed. Then they set BuildLocationScreen.specificBuildingKey and put the screen into SpecificBuilding mode. The build flow probably charges again when the player confirms the placement, so the coins go twice. I want the shop step to only check that the player can afford the building, and leave the actual charge to the confirm. I'll pass false as the second argument of TryToMakePurchase, which probably means "check, don't deduct". I still need to confirm what that flag does. Charging at confirm also means a player who backs out of build mode loses nothing.

The salon handler has the same shape, so it gets the same fix. A test should walk the path shop, utilities, recruitment centre, then the pop-up's build button. It should assert that coins are unchanged on entering BuildLocation. After placing on a valid tile and pressing confirm, coins should drop by exactly the price once.